The frame factory's switch on UIButtonStyle wraps every construction of SimpleFrame and FrameBase in a redundant (FrameInterface) cast. That is noise that hides what each branch builds. The code should read cleanly, with behaviour unchanged for every style, including the default case.

Each case in the UIButtonStyle switch assigns a freshly constructed SimpleFrame or FrameBase to frame with an explicit (FrameInterface) cast. The cast adds nothing as long as frame is declared as FrameInterface and both classes implement it, because the conversion is then implicit. I want to confirm both of those in the declarations before dropping the casts. Neither class can reach the interface through a user-defined conversion, because C# does not allow user-defined conversions to an interface type.

The same tidy-up is happening in the button factory, where ButtonInterface casts are being dropped. It is also happening in numeric expressions elsewhere that cast to long or float without need. So I am removing the casts rather than, for example, retyping locals with var, which would change the declared type of frame. Nothing else has to change. The SIMPLE, SIMPLEOUTLINE, NINE_SLICE and default branches keep their constructor arguments, including the named drawFromTopLeft argument. A test only needs to check that each style still yields a frame of the same concrete type and size.